The test game scene does not behave like the real game in three ways. The player spawns at the world origin rather than where the track begins. The trigger before the finish on the win road is too short, so a player who is high up (jumping or flying) can pass over it without setting it off. And the item pool breaks or misses items when item ids in the item table have gaps. The scene should match actual play so tests built on it can be trusted.

The scene builder loops ids from 1 up to ItemData.Instance.GetDataRow(). That assumes ids run contiguously. If the table skips an id, the loop asks for a prefab name that does not exist. It also stops before the higher ids, so some items never reach the pool. I plan to keep counting ids until I have found as many real rows as GetDataRow() reports, and to skip any id whose GetPrefabName comes back as string.Empty. The edge case is that the loop only ends if every counted row can be reached by some id. I am assuming GetPrefabName returns string.Empty for a missing id rather than throwing, and I still need to confirm that in ItemData. The PreWinTriggerPoint box is 4 units tall at y=1, which is easy to clear from the air. Making it 50 tall closes that gap while keeping the same depth and width.

The player is created at the origin, but the track starts earlier. The comment I am adding notes that CreateSectionManage lays the first section from z=-50, so the player should start at z=-50 too. A test should show that every item in ItemData ends up in ItemPool with the correct id, that the pre-win trigger fires for a player who is airborne, and that the player begins on the first section. The firework boss test in the other file should now step at 1/120 s. At that step size the firework's movement per step stays below its 1-unit hit distance, so it cannot skip past the boss between frames.